When this transaction page opens with existing bills, it should show the last bill (or the one named in the query string) in plain view mode, not in whatever pager mode happens to be active. When there are no bills at all, it should open ready for entry with a new bill already started. Today the user gets an empty page and must press Add first.

After loading, the page checks dataItems.Count. When it is positive, it builds the id count and the last id and passes them to PageChange, so the pager lands on the final entry. It never sets paging.PageStatus first, so the mode left over from before can apply to a bill that should only be displayed. When the list is empty, nothing happens: loading is cleared and the page renders blank. I will set paging.PageStatus to AEDVStatus.None before calling PageChange, so the opened bill is shown rather than entered. In the empty case I will call AddClick, which probably puts the page in Add mode and starts a new bill.

Reusing AddClick keeps the empty case the same as pressing the Add button by hand, so I don't need a second setup path. I will also drop the unused valbemexCommon and zenlaFen.Pages.Item imports. A test should check that opening with seeded bills shows the last one in view mode, and that opening with none lands in Add mode.